Under Mono, the wall/layer grid on the internal partition form does not reliably warn when the chosen element is unsuitable for a row. The buttons in the colAggPar and colAggAdd columns are supposed to record whether the selected element fits that row. Clicking a button on a row that does not fit should ask "L'elemento selezionato non sembra adeguato, inserirlo comunque?", and answering No should leave the row empty. Mono's button cells do not keep their flat/standard style, so that record is lost. The suitability check has to behave the same on Mono as on Windows.

Today StileTasti marks suitability by casting each cell in the colAggPar and colAggAdd columns to DataGridViewButtonCell and setting FlatStyle. It first sets every wall button in rows 0 to 9 to Flat. Layer buttons start Standard only where the cell text already contains "Elimina". Then, depending on elem.cat, div.Tipo and, for the SCU-style case, elem.Orient, it switches the fitting rows to Standard. An unknown category gets the same rows as the Orient-above-zero branch. The click handler reads that same FlatStyle back. When it is Flat, it asks for confirmation and exits on No. After a layer is inserted, the handler sets the clicked cell back to Standard.

The problem is that the state lives in a rendering property. On Mono the button cell does not hold FlatStyle, so what StileTasti writes is not what the click handler later reads. The prompt then fires on the wrong rows or not at all. Suitability is really a piece of data about the row, and it only happened to also drive how the button looks. I need a place to store it that every runtime keeps.

The cell's Tag is the obvious choice. It is on every DataGridViewCell, so I can drop the cast to DataGridViewButtonCell entirely. Mono keeps it like any other object reference. I'll still store FlatStyle.Flat and FlatStyle.Standard values so the meaning stays the same and nothing else about the logic moves. I could keep a separate dictionary or array keyed by row and column, but then the state would have to follow rows around. It would also need resetting in parallel with the grid. The Tag already travels with the cell, so I won't do that. I'm giving up the visual flat look on Windows as a side effect. The check matters more than the look, and the comment at the check should say why the Tag is used.

One edge case is a cell whose Tag has never been set, because StileTasti hasn't run yet. Under VB's loose comparison, Nothing = FlatStyle.Flat is true, since Flat is the zero member of the enum. So an untouched cell counts as unsuitable and prompts, which is the cautious default. I'll state "or none yet" in the comment so nobody is surprised. The loop in StileTasti still assumes at least ten rows; that doesn't change. The layer path also reads colAggAdd's Tag rather than the clicked column's. That must stay consistent with where StileTasti writes.

Every FlatStyle write and read in this form has to switch together. That covers the two checks in the click handler, the reset to Standard after a layer insertion, the initial loop, and every category branch. If any place is missed, the state splits between two stores. FrmCalpestio uses the identical pattern and needs the same treatment for the same reason. I should also search the project for other DataGridViewButtonCell FlatStyle uses that encode state.

A test should select an element through the element dialog and then click a row that suits it. It should assert that no message appears. Then it should queue a No answer and click a row that does not suit it. It should assert that exactly the "non sembra adeguato" prompt appears and that the element stays unset for that row. A companion test for the layer column would be useful too: insert, confirm the cell becomes "Elimina", and check that a repeat StileTasti pass keeps it Standard.